The service builds its SQL Server connection string directly in code in two places: IsServerConnected and WriteToData. This includes the server address and login. Pointing the service at a different database means editing and recompiling. The connection details should come from the service's configuration instead, so deployments can change them without a rebuild.

Right now the static IsServerConnected and the instance method WriteToData each create a SqlConnection from the same literal string. It names the data source, the EVLANEX catalog and an sa login. Because the string is duplicated, the two copies can drift apart. Any environment change also forces a code edit. I'll read it through ConfigurationManager.ConnectionStrings["EVLANEX"] in both spots. That needs a using for System.Configuration and probably an assembly reference to System.Configuration in the project. The standard connectionStrings section fits this better than appSettings, and it keeps one named entry shared by both methods.

The app.config also needs an EVLANEX entry, or the indexer returns null and reading ConnectionString throws. In IsServerConnected that would happen before the try block, so it would not be reported as a plain false. A test should check that both methods resolve the entry by that name. It should also check that IsServerConnected still returns false when the server is unreachable but the entry exists.